When a powerup is collected, PowerupBanner.Show does nothing, so no banner, icon or text appears. Calling Show with a PowerupIcon should make the banner visible with that icon and its text, and start its reveal, so players can see which powerup they picked up.

Show is an empty method today, so whatever calls it gets no visible result. The banner has a background, the banner graphic, an active icon and a text renderer. The text is left switched off at load until a language is available, so showing the banner has to turn on both the TextRenderer component and its GameObject. Otherwise a check on enabled and Runtime.IsActive would still skip it. Init probably has to run first, since Show may be called before the banner has set itself up. I'll call it at the start rather than rely on Start having run.

After that, ChangeIcon sets the icon, and the three renderers get enabled. To start the reveal I set showing true, set showCtr to REVEAL_TIME, and reset showingTime to zero. The comment says the reveal runs from zero up to full visibility; how Update counts showCtr down still needs a look. A test should check that after Show the banner text is enabled, active and listed among the shown texts.